The GvE guard level assigns tower teams with the old Team values: enemy towers get TeamBlueWarriors and own towers get TeamRedWarriors. Other level and controller scripts label sides differently. Towers should use the same team labels as every other combat unit, so that targeting and friendly checks agree across modes.

Today the guard level's setup loops over vecEnemyTower and vecSelfTower. It sets each tower's team from the older Team constants: TeamBlueWarriors for enemy towers and TeamRedWarriors for own towers. It also adds SlowMotionOnDead with vibrate "vibrate_09" to own towers. Elsewhere, warriors, creatures and minimap checks are moving to CombatUnitTeams stored as an int. Fights that mix these labels would probably compare mismatched values. The cause is just several parallel team vocabularies.

I'll map enemy towers to (int)CombatUnitTeams.Creature and own towers to (int)CombatUnitTeams.MainPlayer. This matches the sibling GvE-go, go and guard scripts. I'll keep the SlowMotionOnDead setup exactly as it is. I choose Creature rather than PvpTargetPlayer because these towers are PvE opponents, not a rival player. Anything still comparing against the Team constants needs a look. A test should check that, after setup, enemy towers carry the Creature value and own towers the MainPlayer value, and that own towers still get the vibrate component.